The Preferences class works, but it is hard to read and maintain. It depends on the Boo runtime helper namespace just to read a level entry. It builds its arrays through reflection-style calls. Its save-data loops use the names "level" and "game" for what are really a difficulty and a level. It writes boolean flags as inverted ternaries. The helper called arrayUnion actually returns the elements of one array that are not in another. I want the class cleaned up so that names and expressions say what they do, and so that it no longer needs that runtime dependency. Stored data and observable behaviour must stay exactly the same.

Right now the Awake-style setup allocates mSavedData and mHighscores through System.Array.CreateInstance with a dimensions array and then casts the result to int[,,] and int[,]. That works, but C# has native rectangular array syntax for the same shape. The nested loop that fills mSavedData calls its outer variable level and its inner one game. The comment right above it says the indices are difficulty, zero-based level and slot, and gives "1-4-1" as the key for difficulty 1, level 5, slot 1. Renaming the loop variables to diff and lvl makes the code match that comment. The key strings are still built by joining the two indices and the slot with "-", so every PlayerPrefs key stays identical and existing saves still load.

The sound flags are read with expressions like "GetInt(...) != 0 ? false : true", which is just "GetInt(...) == 0". The comment already explains the inverted storage: 0 or a missing key means on. So writing the equality directly is clearer and gives the same result, including the default-enabled case. mHasRated becomes "== 1" without the ternary. The hasRated setter gets the same treatment: "!b ? 0 : 1" becomes "b ? 1 : 0". That still matches the comment saying this flag stores 1 for true.

The only reason the file imports Boo.Lang.Runtime seems to be getLevel. It pulls an object out of mLevels and, if that object is not already an Array, runs it through RuntimeServices.Coerce. The level entries are probably always UnityScript Arrays, so a plain cast to Array covers the normal path and lets me drop the import. The edge case is an entry that is not an Array. Before, Coerce might have converted it or thrown its own error. Now the cast throws an InvalidCastException. I think that is acceptable, because such an entry would be a data bug anyway. Still, I need to check how mLevels is populated to be sure nothing relies on coercion. Indexing stays one-based through n - 1.

The method arrayUnion is misnamed. The doc comment and the loop both say it returns the elements of a that do not appear in b, which is a set difference. I am renaming it to arrayDifference and renaming the local flag from contains to notInB. The old name read backwards: it was true when the element was *not* found. The algorithm itself stays the same: duplicates in a are kept, and each kept element is printed.

The rename is the one part that can reach beyond this class. arrayUnion is public and virtual, so I have to search the project for callers, including UnityScript sources and anything that overrides it, and make sure nothing still uses the old name. Otherwise the build or a dynamic call will break. I also need to confirm that nothing else in the file uses Boo.Lang.Runtime before removing the using.

For tests, I want to pin down that a prefilled PlayerPrefs key such as "1-4-1" lands in mSavedData[1, 4, 1]. With no music, sfx or masterSound keys set, all three flags should load as true, and setting the stored value to 1 should make them false. hasRated should round-trip through its setter and a reload. getLevel(1) should return mLevels[0]. arrayDifference on inputs with duplicates and overlaps should return the kept elements of a in their original order.